The test driver for BattleHavoc can take a test through the start screen and the main menu, and nothing further. No test covers a real local match: creating a game from the Multiplayer menu, waiting in the lobby with both keyboard pads' tanks loaded, then the countdown and play. Every test that wants this would have to repeat the menu navigation. When the game fails to reach a state, the assertion only says "the game did not get there", which tells nothing about where it stalled. I want match tests to be short to write and failures that are easy to diagnose.

Right now the driver has `RunUntil`, which steps frames until a condition holds or the time runs out, then asserts with a fixed message. `MainMenuView` is tied to the `MainMenu` field of the module and can only report the active screen and the selected item. The menu tests share a private `Choose` helper that presses S until the wanted text is selected, checks it, then presses Space. Any new test of the multiplayer flow would have to copy that helper too.

I'll move `Choose` onto `MainMenuView`, so each test calls `menu.Choose("...")` and the private copy goes away. I'll also let the view take the name of the screen-set field, defaulting to "MainMenu". The module has other screen sets, and the summary names GameMenu and SinglePlayerMenu, so pause-menu tests can read them the same way and I don't need a second view class. Keeping `Choose` bounded at ten presses with an `Assert.Equal` on the text means a missing item fails clearly and never loops forever.

Then comes a small set of extension methods on the driver. `ToLocalLobby` goes main menu, Multiplayer, Create Match, presses D to move to a Platform map, and then sets the round type. Deathmatch is one S and a D, which gives the one-minute duration. The one-minute timed option is four S presses and a D. Then it picks Create Game and runs until the system state is Lobby and `IsMissionLoaded` is true. `ToLocalMatch` builds on that. It waits half a second, presses Space as the host, and runs until the state is MultiPlayer and no active tank has `FreezeMovement` set, which is when the countdown has ended. Going through the real menus rather than setting module state directly is the point, because the tests should exercise what a player does. The key counts for the options are probably worth a comment, since they depend on the option order.

To diagnose failures, the `RunUntil` message will append `Module.SystemState` and `Module.IsLoadingActive`, so a timeout shows whether loading hung or the state went somewhere unexpected. A stall can come from a message box, like the "too few players" notice. So I'll add `MessageText`, which reads the private static `s_queue` of `DreamscapeEngine.MessageBox` by reflection and joins the `Lines` of the front entry, or gives null when the queue is empty. Reflection is fragile if those names change, but it keeps the engine untouched.

Writing these tests shows up two game bugs. The self-kill branch dereferences `source.Type` without a null check, and a test that applies damage with no source would crash there. Also, `TooFewPlayersThrown` is never set after the "too few players" box is shown, so the box could be raised again. I'll guard the null and set the flag. The award test in the menu tests also has to stop assuming award 1 is locked, because a match test now unlocks Tank Killer on the shared master player. It should compare the reloaded awards against the master player's instead.

The new match tests should pin down that the lobby has two tanks, platforms, and two gamers in the session. In the match, a tank lands on a platform, drives right under E and fires with A. A kill pays 50 money and 50 score and unlocks award 1, and the last tank standing leads into the buy round. Falling below the platforms kills a tank, and Start pauses the match.